When a file is opened from the network but has been checked out to a local folder, the user is asked whether to open the checked-out copy instead. Answering OK fails to open the local file because the file name ends up empty. Choosing OK should open the correct local checked-out file.

When the user clicks OK (arBtn1Clicked) in the 1465 prompt, the code first overwrites LocalFilePath with SysUtils.ExtractFilePath(LocalFilePath). Only after that does it set a.LocalFileName to SysUtils.ExtractFileName(LocalFilePath). By that point LocalFilePath holds only the directory, which probably ends in a separator. ExtractFileName then returns an empty string or the wrong part, so a.LocalFileName is lost. The fix is to swap the two assignments: take the file name from the full path first, then cut LocalFilePath down to its folder. I would rather not add a temporary variable, because swapping the order fixes it and leaves the rest alone.

The cancel branch, which sets _ValidPath to false, stays as it is, and so does the plain decline path. A test should use a full checked-out path such as a folder plus a file name, choose OK, and assert two things. a.LocalFileName should be the bare file name, and LocalFilePath should be the directory part. I should also check later code that joins them, to confirm it expects exactly that split.